The persistence test for the chart settings only checks the X-mode radio buttons. The upper Y limit is also meant to be saved to ACDR.txt and restored on reopen, and nothing checks that. Cover that path so a broken save or load of the upper limit gets caught.

Today the test deletes ACDR.txt and opens the form. It clicks Opt_03 and asserts ACx_INT.Chart_Xmode is 2. It then resets Chart_Xmode to 0, reopens the form and checks that the value and radio state came back from the file. I want the same round trip for the Y upper limit. The difficulty is that Cmd_SH opens a modal m_SettingDisp1 dialog, so PerformClick blocks. I'll use a WinForms Timer, which ticks on the UI thread while the modal loop pumps messages. Its handler waits until My.MyProject.Forms.m_SettingDisp1 exists and is visible, then stops itself. It puts "300" in ChangeData and clicks OK_Button. That is simpler than a background thread hunting for the window, and it avoids cross-thread access.

After the click, Lbl_High1 should read "300" and Chart_YSH should be 300. Next I set Chart_YSH to 400, which is probably the default, so the reopen has to actually read the file. I expect Chart_YSH of 300 and both Lbl_High1 and Label8 showing "300". The timer is disposed in finally. Cleanup deletes the file and resets Chart_YSH to 400, so other tests are not affected by shared static state.